When two requests ask for the next number of the same sequence (same company and key) at the same time, they can both get the same value. Numbers such as document or invoice numbers must be unique, so concurrent callers of GetNextValue within the application should each receive a distinct value.

Right now GetNextValue(GuidEmpresa, Clave, GuidUsuario) opens a MarketEntities context, finds the Numeradores row, calls the inner GetNextValue overload to bump it, and then calls SaveChanges. Nothing serializes these steps. Two threads can read the same current value before either one saves, both compute the same next number, and both write it back. That leaves duplicate numbers and a lost increment.

The smallest fix is to wrap the whole read, increment and save in a lock on one private static object held by the class. I want the context creation and the SaveChanges inside the lock too, so no other caller can read stale data before the save lands. This only covers callers in one process. Other processes or servers sharing the database would still race, and that needs a database-level approach, which I'm leaving for later. Callers that use the overload taking a db directly probably bypass this lock, so they still need a look. A test should run many parallel calls for one key and assert that every returned value is distinct.